The special-font text segments in our text controls still reference GuiHelper.ixtevikFont, an odd and unclear name. We want these controls to use GuiHelper.hpcFont instead, so the field name matches the isHpcfont toggle and the rendered "xxx"-marked text stays as it is today.

The body text is split on "xxx" markers, and runs alternate between the normal font and a special one. A toggle starting false controls this, so "a xxxBxxx c" gives "B" in the special font. That font is read from MCU_VI.GUI.Common.GuiHelper.ixtevikFont, while the local flag is already named isHpcfont and the comment refers to the same unclear name. I am pointing both the assignment and the comment at GuiHelper.hpcFont. Matching the flag name is better than keeping the old field under an alias. The monospace branch that uses courierFont with condensed stretch stays untouched.

The same splitting logic exists in the OptionSettings screen, so it needs the same edit. I probably also need to search the rest of the project for leftover uses of ixtevikFont. I will also check that GuiHelper defines hpcFont. Unused usings go in the same pass. A test should render the "a xxxBxxx c" example and confirm that only "B" gets the hpcFont family.